The graph union control class in nmGraphs has been renamed from lornetroGraphUnionCtl to iosoGraphUnionCtl. Its name should match the project's ioso naming, as IiosoDataViewSupport already does. Every reference to its Mode enum has to follow, or the solution stops compiling.

This form works with the union's Mode enum in two places. On load it casts nmti.GraphSettings.ViewMode to lornetroGraphUnionCtl.Mode and assigns it to IiosoDataViewSupport.GraphUnionMode. In the other place it forces GridGraph, then sets chart 0 to Pareto and chart 1 to History. Once the class is called iosoGraphUnionCtl, the old qualifier no longer resolves, so both spots only need the new type name. The values and the assignment logic stay exactly as they are.

I could keep a using alias under the old name instead. That would leave two names for one type, so I'd rather update the references directly. The same edit is needed in the explicit GraphUnionMode implementation, the ViewModeChanged handler, the main verb dispatch and the toolbar button-state code. I also need to search for any designer-generated or string references to the old name. There is no behaviour to test here; a clean build plus a quick check that the view-mode buttons still toggle is enough.